The axis (eje) export has no PROTOPO format. Users who work with PROTOPO need the same alignment that the other formats such as CARTOMAP can already write, saved as a .asc file in PROTOPO's A(n)= block layout, so they can load it without converting by hand.

The test class already checks each export format through ComprobarEje, which takes the format name, the extension and the expected lines. The CARTOMAP case describes the sample alignment: a straight from 0+000 to 0+100, a curve of radius 200 to 0+150, and the end point. PROTOPO has to carry the same geometry, but each element is written as a block of seven values, A(1) through A(7): PK, X, Y, azimuth, radius, parameter and type code. The last element is only a PK, so the closing point writes just A(1). The expected numbers are the CARTOMAP ones with trailing zeros trimmed, and the type codes are 1 for the straight and 2 for the curve.

I still need to add the PROTOPO writer and register it under that name with the .asc extension, in whatever place the other formats are looked up. The test should pin down three things: the one-value-per-line block order, how numbers are formatted (0 and 1000 written without decimals, 40.966553 kept as is), and that the final element writes only its PK. That last point is the edge case most likely to break.